Two report paths go wrong today. The "datos y números" type and the custom stored-layout preview do not hand their report to the shared preparation and export step. That step then works on whatever report it already had, or on none, and fails with the general error message. Separately, in generated layouts, grouped columns push later detail columns to the right by an empty gap. Both paths should produce a proper report, and detail columns should sit side by side with no gaps.

In PreView, the switch over Tipo has an eDatosYNumeros case that only breaks. It never assigns mrReporte, so the shared preparation after the switch runs on an unset or leftover report, and the catch shows its general message. The eClasico case builds the classic report, and I want eDatosYNumeros to use the same builder, ObtenerReporteClasico, rather than a separate one. In the custom branch, PreviewCustom loads the layout from the XML, applies SetFiltrosAplicados and CrearLinkSabio to a local Rep, and then drops it. Its own summary says PreView still goes on with mrReporte. I could make PreviewCustom return the report, but it also builds and shows the preview panel. Storing Rep in a new field, mrCustom_, and having PreView copy it into mrReporte keeps the method's signature and flow as they are. The doc comment has to change to match.

In the column layout loop, oWTotal grows by oWColumna on every item. For grouped items, oWColumna still holds the previous detail width, so each group header adds a phantom gap. I will add oWColumna only when mrDr.Grupo is null or empty, and add zero otherwise. A test should check that a layout with groups between detail columns places those columns next to each other. It should also check that the eDatosYNumeros and custom types reach preparation with the correct, non-null report.